When a character takes damage, no hit effect appears, even though the damage calculation already picks a hit effect for each result. Players get no visual feedback at the point of impact. The chosen effect should appear where the character was struck.

Today the damage path calls Life.TakeDamage with the DamageResult and the damage value, then RefreshLifeGauge. It never reads DamageResult.DamageVFXPrefab, so the effect the calculator chooses is dropped. I'll add a small helper that runs between taking damage and refreshing the gauge. It spawns the prefab through VFXManager.Spawn, the existing pooled spawner, rather than instantiating it by hand. Keeping this in the struck character means every attacker gets the effect without changing attack code.

A hit can have no effect assigned, so the helper returns early when the prefab is null. For the spawn point I'd like the exact collider that was hit, TargetVitalCollider, and its bounds centre. If that is null, I fall back to the character's own Collider. If there is no collider at all, I use position. A test should check three things: a result with a prefab spawns at the vital collider's centre, the fallbacks kick in when colliders are missing, and a null prefab spawns nothing.